The test suite for the YTD Availability report only checks that the manager's menu link opens the page with its captions and executive list. Nothing covers what the report actually does. Access control, the executive-driven class and brand lists, division filtering of brands, the missing-executive message, the generated figures with subtotals and grand total, the previous-year option, recent-report replay and Excel export could all break without any test failing. I want end-to-end tests against the running site and seeded data that pin each of these behaviours down, so the report can be changed with confidence.

Today the only report test signs in as manager, pulls the first Menu.aspx?Id link out of the menu page, follows it, asserts the final path is /YTDAvailability.aspx, checks the three caption spans, and looks for two executive option tags by raw substring. That says nothing about order, about the placeholder option, or about anything after the page loads. The report is a WebForms page, so almost all of its behaviour sits behind postbacks. Driving those postbacks is the real work here.

A browser postback sends back every hidden field (__VIEWSTATE, __EVENTVALIDATION and the rest), the current value of every select, the event target, and any changed fields. I am writing one PostBack helper that scrapes hidden inputs and, for each select, takes the option marked selected or else the first one. It then overlays the caller's fields. Without the hidden fields the server probably rejects the post or loses state, and without the selects the lists would reset. Unchecked checkboxes are left out, as a browser does, so chkPrvYear only appears when a test sets it to "on". The browser-like behaviour lives in one place, which keeps each test short.

To assert on output I need small parsers rather than substring checks. Options returns a list's option texts in order, so the executive list can be compared exactly, placeholder included. Rows turns each right-aligned table row into its cell texts joined by '|'. It skips the font and bold wrappers the subtotal and grand-total rows use. The same parser works on the exported .xls, since that file is HTML. Comparing whole row arrays against the seeded figures in ThisYear catches wrong counts, wrong percentages, wrong grouping and missing totals all at once. The two brands, two classes and their percentages come from the test data and will need updating if the seed changes.

The cases I want cover several things. A user without the access right is redirected to the menu. Choosing executive 2 fills the class and brand lists. Setting a DivisionId on the manager narrows brands to one item type. Generating with no executive shows "Please select valid Executive." and no rows. Generating with an executive shows the expected rows, the coloured SUBTOTAL and GRANDTOTAL cells, and a btnExportExcel that is no longer disabled. The previous-year checkbox changes the Fizz Retail row and the grand total. A recent-report link reproduces the criteria label and the same rows. Export produces a manager_YTDAvailability_... file whose title, executive line and rows match.

The division case has to change data the site reads, so it shells out to psql against the test database, on a port from POSTGRES_PORT or 5544. It resets the column in a finally block so other tests are unaffected even if the assertion fails. Tests within one xUnit class run one at a time, so this mutation cannot race with the executive test.

I am also folding the first test into the new OpenReport helper and replacing its substring option checks with the ordered Options comparison. OpenReport uses GetStringAsync, so the explicit final-path assertion goes away. The caption spans are still asserted, and they are what tie the response to the report page. No production code changes; the tests only record what the report already does.